Account_City prints the wrong city, or no city at all, for the account on a voucher line. The account's code is looked up in TRAN1, but for this lookup the account line with the given srno and trantype 0 is kept in TRAN2. Printed vouchers should show the city reached from that account line, the same way Party_City does for the party.

Right now Account_City builds one nested query. It takes mastercode1 from TRAN1 for the given VCHCODE, srno and trantype 0, follows that master's V18 in MASTER1, and returns the NAME of the master it reaches. The two-hop step through V18 matches Party_City and is fine. The fault is the first table. The per-line account rows that srno and trantype 0 are meant to pick out live in TRAN2. In TRAN1 that filter probably matches nothing, or the wrong row, so the city comes back empty or wrong.

The fix is to read mastercode1 from TRAN2 under the same filters and leave the rest of the query alone. I also update the summary comment so it names TRAN2. I am not rewriting this as a parameterised query, even though the project has such helpers, because that is a separate change. The TMPVCHCODE = 0 branch deserves a look, since the comment says srno matters in both branches. A test should save a voucher whose account has V18 pointing to a city master, then check that Account_City returns that city's name for the right srno and an empty string for an srno that does not exist.